The RunProgram test helper is flaky under Mono. It runs its check and closes the form as soon as a visible SimpleTvForm appears. If the selected device's channel is still connecting, the quit message can be lost and the test hangs. The helper should wait until playback has started, with a bounded wait.

Right now the timer tick looks for a visible SimpleTvForm every 100 ms. Once it finds one, it goes straight on to run the check and shut things down. If a device is selected, the player may still be connecting its channel inside its own message loop at that moment. Under Mono that nested loop takes the quit message meant for the closed windows, so the main loop never ends. Sleeping a fixed time would be fragile. Instead I'll keep returning from the tick while DeviceDiscovery.GlobalInstance.CurrentDevice is non-null and the PlayControlPanel's MediaPlayer is null or its PlayState is not Run.

I'll record the first time the form is seen in a nullable DateTime and give up waiting 10 seconds after that, so a device that never plays can't stall the test forever. With no current device, nothing changes. A test should cover a selected device that connects slowly and still check that the run ends.